The phonebook part of the device data service refers to enum members by names that the current enum definitions probably no longer use: SIM type, the messenger "other" type, and the "no telephone type" value. Sibling files in the same service have the same kind of mismatch, so the service does not build cleanly. Every enum reference in the phonebook code should match the names the enums define today, with behaviour unchanged. Reading the second SIM's phonebook, mapping messenger types, and choosing free telephone-type slots should all work exactly as before.

In the phonebook code, the info-property lookup reads "SIM_PHONEBOOK2" metadata when `_profileSIMType` equals `SIMType.SIM_2`. The messenger mapping treats `NormalData.TYPE.OTHER` as "use the first type the phone lists". The telephone-type helpers use `TelNumbers.TEL_TYPE.TEL_NONE` as a sentinel for "no valid slot". That sentinel is returned when `GetValidSimilarTelTypeKeyValuePair` gives a null value, used to initialise `validTelType`, checked after `GetEmptyTelTypeSlotForWindowMobile` on the "WM" template, and returned by that helper when nothing fits. The enums now appear to use `SIM2`, `Other` and `None`. The other files in the service are being brought in line the same way (`ZipType.GZip`, `ServiceState.Loading`, `TwoPhoneModeType.None`, and so on), so I am fixing the naming mismatch across the service rather than patching one spot.

I only rename the references. I considered adding aliases to the enums instead. The shared interface enums do gain extra names for this service. For the phonebook-facing enums, though, matching the existing member names is simpler and avoids duplicate values. Adding aliases also still needs a check that the numeric values line up. Control flow, the metadata keys ("SIM_PHONEBOOK", "SIM_PHONEBOOK2") and the returned pairs stay exactly as they are.

The sentinel has to be renamed consistently in all four places. In the "WM" branch, the comparison against the helper's return value decides whether an empty `KeyValuePair("", null)` comes back. A stale name there would not compile, and a wrong member would silently change slot assignment. I still need to check that `None` in `TEL_TYPE` is the old no-type value and not some other value. Beyond a clean build, a test should check three things. A SIM2 profile still reads SIM_PHONEBOOK2 properties. A messenger of type Other still maps to the phone's first listed messenger type. The WM path returns the empty pair when no telephone-type slot is free.